The clip resource builder crashes in two cases. It crashes when the track name is empty or is not a valid Guid, which includes the default value. It also crashes when the selected track has no keyframes and the clip length is read. In both cases it should fall back without throwing: no track is selected, and the clip is treated as one second long. That keeps the node usable while it is being configured.

Right now the name change handler builds a track id with new Guid(name.Value). That constructor throws on an empty string or any malformed text, so simply creating the node with its default empty name fails. ClipTimeInSeconds checks only that currentTrack is non-null and then calls RawKeyFrames.Last(). Last() throws on an empty sequence, so a freshly created track with no keyframes breaks any caller that asks for the clip length.

For the id, I'll use Guid.TryParse. If parsing fails, currentTrack becomes null; otherwise the lookup goes through FindTrackById as before. Wrapping the constructor in a try/catch would also work, but TryParse is the plain non-throwing path. The old handlers are still detached before the reassignment, and the null check already guards the subscription, so a null track needs no other changes. For the clip time, I'll add an Any() check and let the empty case fall through to the existing 1-second default, updating the comments to match. Tests should cover an empty name, a malformed name, a valid id that matches no track, and a track with zero keyframes. Each should give no exception and a ClipTimeInSeconds of 1.